The tutorial 2 test in the tutorial test class stops partway. It hires the clinic doctor, checks that the "select radiology" text appears, and then just prints the screen. Nothing checks the rest of the tutorial: the clinic reception and its nurse, radiology's rooms, furniture and staff, treating patients, placing a room prefab, and finishing the level. The test should play tutorial 2 to its last text. It should confirm that the level and its achievement are recorded, that the game returns to the title screen, and that tutorial 3 can then be started, with no errors logged.

Right now the tutorial 2 test walks the clinic part of the tutorial. It ends by hiring a doctor, tapping at (15, 20) to place them, and asserting TUTORIAL_TEXT_SELECT_RADIOLOGY. After that it dumps Screen() to the console, which was a scaffold for finding out what the screen looks like at that point. The test name already promises that finishing records the level, yet nothing past the radiology prompt is exercised. So the remaining tutorial steps and the end-of-level bookkeeping have no coverage.

The plan is to drop the console dump and keep driving the game through its own UI, using the same helpers the earlier part uses: Run with click paths, Drag for room areas, PlaceObject with an object index and tile, Tap with the pointer offset of 4 tiles back on both axes, and Next for text buttons. After hiring the doctor I close the hiring panel first, because the panel would probably still cover the screen for later clicks. Then the clinic still needs a reception with its desk, computer, office chair and a nurse. I reuse the indices 9, 7 and 20, which the radiology lab also needs, so the furniture steps read consistently. Tapping at (21, 19) places the nurse at (17, 15), by the same offset rule, and I note that in a comment.

Next comes switching departments. I go back to game mode and pick the department button at index #7. I assert that the active department's database ID is DPT_RADIOLOGY before checking for TUTORIAL_TEXT_BUILD_RADIOLOGY, so a wrong button index fails with a clear message and not a confusing tutorial-text mismatch. Radiology gets a waiting room with two chairs (object 6), a lab with desk, computer and office chair, and a lab specialist hired from ButtonLabSpecialists. The room type buttons are told apart by the #2 suffix. The tiles need to stay clear of the clinic rooms already built, so the areas at 21–23 and 21–22 on x sit to the right of the reception.

Treating patients is time-driven, not click-driven. So I switch to game mode, press Alpha3 for speed, and RunUntil the message changes, with a cap of 3000. Then I assert the next text is TUTORIAL_TEXT_PREFABS_CATEGORY, so a stall fails on the cap with a clear assertion and does not hang. The prefab part opens ButtonPrefabPlace, checks TUTORIAL_TEXT_PREFAB_CATEGORY_SELECTED, picks the first prefab, taps at (10, 20) to place it, and advances past TUTORIAL_TEXT_PREFAB_PLACED.

At TUTORIAL_TEXT_TUTORIAL_2_FINISHED the test should pin down the real outcomes. PlayerProfile must report LEVEL_TUTORIAL_02 finished, and AchievementManager must report ACHIEVEMENT_LEVEL_2 unlocked. Pressing next should land on title_screen after a frame. Mirroring the tutorial 1 test, I then run a few frames, open the campaign and pick LEVEL_TUTORIAL_03. I wait until Canvas/LoadingText disappears, then assert the current level and the TUTORIAL_MANAGEMENT_INTRODUCTION text. That proves finishing one tutorial actually unlocks and launches the next.

Finally, m_errors must be empty, as in the earlier test. That catches exceptions logged anywhere along this long path even when every visible assertion passes. No production code needs to change. The exact tile coordinates and object indices probably still need checking against the tutorial map if the test fails at placement.